Several problems break firmware updates. When an RPM700 picture update hits a watcher error, the retry goes out as an MCU firmware packet. While a picture update runs, device replies are also handled as an MCU update. A second DSP update in the same session stops retrying EnterReady at once, because the retry counter is never reset. Loading saved checksums throws when a slot's key is missing from the file. The manual DSP update button always uses the slot 14 image, even on AppID 37 or 38 devices. Picture and DSP updates should finish reliably on every device.

The picture update path is mixed up with the MCU path in two places. M_rpm700PICUpdateWatcher_onUDPWahterEventChange resends small index 0 at XData.gi.picSeg_1024Pkindex, but through sendCMD_MCU_FirmwareUpdate. So the RPM700 receives an MCU packet in the middle of a picture transfer. The device-response handler has a similar gap. When CMDSender.Current_Update_Type is 1, it always goes into the MCU branch, and nothing checks for RPM700UpdateTypeindex. That means picture progress is never resynced from wPck1024Sindex, and the picture watcher is never re-armed.

For the watcher, the fix is to call sendCMD_RPM700PIC_Update with the same arguments. For the response handler, I want a picture branch placed before the generic MCU branch. It applies only when the update type is 1, appID is CommConst.RPM700_APPID and RPM700UpdateTypeindex is 1. It copies the MCU branch's tolerance rule: it takes wPck1024Sindex into picSeg_1024Pkindex when the device is at most 5 ahead. As in the MCU branch, any lower index is also taken, because the difference is then negative. It then sets the watcher's appID and devID, sends the picture packet at small index 0, marks the watcher isError and runs it. I am reusing the MCU rule rather than inventing a new one, so that both paths recover from out-of-sync error replies in the same way. Putting the new case first with an else-if leaves the MCU behaviour untouched for every other device.

DSPReadyLoopTimerTick retries EnterReady while DCounter is 0 to 3 and stops the timer on the fifth tick. Nothing resets DCounter, though. After one full run, a later beginUpdateDSP starts the timer with the counter already spent, so the first tick only stops it. The simplest fix is to set DCounter to 0 in beginUpdateDSP, right before DSPReadyLoopTimer.Start(). I am not resetting it in the tick handler, because then the limit would never take effect.

The checksum loader reads one hex byte per slot from section Codis. Passing an empty string to Convert.ToByte with base 16 throws, and this sits outside the surrounding try, so one missing key breaks loading. I will read the value into a local and convert it only when it is non-empty. A missing key then leaves m_checkSumOld[i] as it was, which is probably the array default of 0. A value that is present but not hex should still throw, because that points to a corrupt file and should stay visible. The doc comment needs to say this.

updateDSPBtn_Click always calls beginUpdateDSP(1), which takes the slot 14 path. For AppID 37 and 38, the DSP image after an MCU update comes from slot 1, which is argument 0. So the button should pass 0 for those two AppIDs and 1 for every other device. I still need to confirm that beginUpdateDSP(0) on these devices does the same thing as the post-MCU flow.

For tests, I want to check five things. A watcher error during a picture update must send a picture packet. A device reply during a picture update must move picSeg_1024Pkindex forward when the device is up to 5 ahead, must leave it alone when the device is 6 or more ahead, and must take any lower index. Two DSP updates in a row must both retry EnterReady four times. A Codis file missing one key must load, while a non-hex value must still throw. The button must pass 0 for AppID 37 and 38 and 1 for any other AppID. I will also update the watcher and DCounter doc comments so they match the new behaviour.